The Zigzag fall test in GameScreenTests is slow. It climbs five branches and then waits for the swarm to catch up with George on its own, so the fall lands at over a minute. I want the same fall-summary checks (height, bugs, powers, time, saved best height and currency) to be reached quickly and predictably, so the suite stays fast.

Right now the test jumps branches 1 through 5 and then calls WaitFor("FallHeight"). It depends on the InfectedZone rising naturally until it reaches George, which is why FallTime is expected to match "1:[01]", a minute or more of wall time. The rest of the test only needs a fall to happen after he has climbed above five feet. How long the swarm takes to get there does not matter to it.

I'll drop to four jumps and then move InfectedZone.Instance.transform.position to just below George, two units under his current y. The fall should then trigger almost at once. I'm choosing this over changing the swarm's speed, which would touch game code. The time assertion tightens to "0:[23]". I expect the run to finish in twenty to thirty-odd seconds, though the exact bracket is an inference I should confirm. The height, bugs, powers and save-data assertions stay the same. Four branches probably still puts him above five feet, but I need to check that against the Zigzag layout.